The WSMessageType names are inconsistent. DNS service messages use M_ prefixes like M_ENABLE_DNSBLOCKS, while other messages use PascalCase names like EmptyWorkingSet. Message types should follow one uppercase naming scheme grouped by owning service, so they are easier to find, sort and keep apart across services.

Today EnableDnsBlocksMessage registers its JSON factory in its static constructor under WSMessageType.M_ENABLE_DNSBLOCKS and passes the same value to the base constructor. Its siblings do the same with M_DISABLE_DNSBLOCKS, M_START_DNS, M_GET_DNSSTATE and so on. Agent messages use names like EmptyWorkingSet or GetBlockedProcHistory. The enum mixes naming styles, and nothing in a name says which service owns it. I want service-prefixed uppercase names: DNSSERVICE_DNSBLOCKS_ENABLE here, DNSSERVICE_DNSBLOCKS_DISABLE next door, and ELSAVEX_ and generic names elsewhere. The subject comes first and the verb last, so related types sort together.

This is a rename of enum members, so every use has to move in the same step: the constructors in each message class, the factory registrations that name a member, and the enum itself. I keep the registration and the constructor on the same member so the factory lookup and outgoing messages agree. Whether the wire form depends on member names still needs a look. If types are serialized as strings, peers on the old names would break. If they are serialized as numbers, the enum's numeric values must stay the same. A test should build each message and check that the factory round-trips it under the new type.